When the fuse form opens, the OK button can be enabled even though no current or time has been chosen, so there is no limit yet. OK should stay disabled until a valid selection gives a limit, so users cannot confirm an incomplete fuse.

This method enables or disables currentCombo and timeCombo depending on whether typeCombo is on its first entry. It then binds the result text boxes, statusLabel and iscZFactorLabel to fuseFunction. It never recomputes the limit, so the OK button's state probably depends on whatever ran earlier rather than on the current selection. That explains why OK can be on before anything is chosen. I will call updateLimit() here, right after the combo states are set, so the limit and the OK state follow every pass through this code, including the first one. I still need to check that updateLimit copes with no current or time selected.

This code probably runs again whenever the type changes. Adding a second binding to the same property of a control throws in WinForms, so I will clear each control's DataBindings before re-adding them. That way repeated calls rebind to the current fuseFunction instead of failing. The test should assert that ok.Enabled is false straight after form.Show(), before any type is set, and keep the existing checks after type, current and time are chosen.